Replacing a character on a timeline sometimes targets the wrong track, or fails. The code compares the old name against an objects list indexed by track position, which may not match what each track is actually bound to. Replacement should follow each track's real binding.

The loop walks `tracks` by index, but it checks and destroys `objects[i]`. That assumes `objects` lines up one-to-one with `tracks` and still holds what each track is bound to. If the two lists are built differently, or a binding has changed since `objects` was filled, the name check hits the wrong entry. The wrong track then gets rebound, or the wrong GameObject gets destroyed. It can also index past the end of `objects`. The director's `GetGenericBinding(tracks[i].sourceObject)` is the authoritative answer, so I'll read the binding from there and cast it to GameObject.

Some tracks are bound to nothing, and some are bound to a component or Animator rather than a GameObject. Both produce null after the `as` cast, so I guard for null and skip those tracks. This likely misses characters bound via Animator, which may need a follow-up. I then destroy the bound object itself and update the comment about Destroy being deferred. A test should bind tracks out of order relative to `objects` and confirm that only tracks actually bound to `oldName` are swapped.